The Kill la Kill needle technique code, and its sibling techniques, wrap positions in `(Vector2)` casts that do nothing. Examples are `transform.position` assigned to a `Vector2` local, or passed where a `Vector2` is expected. The casts add noise and draw redundant-cast hints from the IDE and analyzers. I want these needless casts gone across the section so the code reads cleanly. Behaviour must not change: the same start points, sweep segments, hit positions and damage calls as today.

Today the needle fan start, each needle's per-step origin, the player sweep through `Bullets.DistanceToSegment`, and the hit position given to `CallTakeDamage` all cast a Unity `transform.position`, which is a `Vector3`, to `Vector2` by hand. Unity already converts `Vector3` to `Vector2` implicitly by dropping z. So `Vector2 from = transform.position;` yields the same value as the cast form. The cast only restates what the compiler does anyway. The same pattern appears in the scourge burst centre, the link ring, the spark emitter and the Shinra-Koketsu ring and beam code, so I am cleaning all of them together rather than leaving the section inconsistent.

The one risk is overload resolution at call sites. If `DistanceToSegment`, `CallTakeDamage` or `Core.Fx.Spark` also took a `Vector3`, dropping the cast could quietly pick the other overload. For `CallTakeDamage` the position argument should be `Vector2`. For the other two I still need to check their signatures before relying on the implicit conversion.

Arithmetic is the case where a cast is not redundant. In the knockback code, `origin - target.transform.position` with a `Vector2` and a `Vector3` is ambiguous, because each side converts to the other type. There I keep the inner `(Vector2)` on the transform position and drop only the outer cast around the subtraction. That result is already a `Vector2`.

No logic, margin or constant moves, so nothing new needs testing beyond a clean build with no ambiguity errors. If anything, a quick check should confirm that needles still start outside the body, stop short of walls, and register hits at the same positions as before.